The test helper that boots the game to the main screen is called `Main` in both the day tests and the main-screen tests. That name reads like a program entry point, so it is confusing and probably draws compiler warnings about an entry point with the wrong signature. Several tests across the suite also end a scenario, or reboot the game mid-test, without checking that nothing was logged as an error up to that point, so failures there can go unnoticed. Give the helper a name that says what it does, and make every scenario confirm a clean run.

In the day tests, the static `Main` helper takes two optional callbacks: one edits the server save and one edits the CHZ text table. It hands both to `Harness.MainScreen`. The main-screen tests have a one-callback helper of the same name that only edits the save. Every test in both classes calls it. Nothing is broken in what it does. The trouble is the name: a static method called `Main` in a test assembly looks like an entry point to a reader, and probably to the C# compiler as well, which tends to warn when a `Main` has a signature it cannot use as one. It also says nothing about what the call sets up.

I will rename it `BootToMainScreen` in both classes. The name states the effect, which is booting the harness until the main screen is showing. I am keeping it a private static in each class and not merging the two into a shared helper. They differ on purpose, since only the day tests need to edit the text table, and a shared version would carry an extra parameter that the main-screen tests never use. The signatures and bodies stay exactly as they are, so this is a pure rename. Every call site in both files has to move with it, including the two sequential `using` blocks in the check-day-end test and the multi-line lambda in the room-entry loop.

Next to the `Ev` helper there is a comment. It explains why event names need at least two characters by pointing to how `readks` treats one-character text. That is a claim about another component, and a test file cannot keep it true. I am dropping it. Every name the tests pass to `Ev` ("d0", "d1", "d2", "day", "dp") is already two characters or more, so the comment guards nothing in the tests as they are now. If that constraint matters, it belongs with `readks` itself.

The second gap is error checking. Several scenarios end their `using` block with no `h.NoErrors()`. These include the room-button scenarios, the give-money and give-book refusals, the hand-touch scenarios, and the game-rank scenarios. Some other tests reboot with `h.Boot()` without checking first: the sound-toggle test, the language test, and the restart-alert test. A reboot probably starts a fresh scene, so any error logged before it may never be looked at, depending on whether the harness keeps its log across the boot. That still needs a look. Either way, calling `NoErrors` just before `Boot` pins the first half of the test to a clean state. It also means an error in the second half cannot be blamed on the first. Where a `using` statement currently has only a single `Assert` and no braces, I need to add braces so the check can go inside it.

One edge case is that adding these checks may expose errors that are being logged today without anyone noticing. If one turns up, that is a real failure to fix in the game code. I should not work around it in the test.

Beyond that, no test logic changes. The harness calls, the save keys, and the assertions all stay as they are. What the suite should pin down afterwards is that every scenario, and every half of a test split by a reboot, finishes without a logged error, on top of its existing assertions. The rename needs no new test. It only has to compile and keep the current tests passing.